In the Job34 warehouse (Almacen) flow, scanning the same box label twice must be refused so that only one Traspaleos row exists for the part number. This should also hold when the label carries an ISO dashed date such as 2026-12-13. Without it, duplicate pallet-transfer records can appear.

The only file changing is the test class. The existing Job34 tests build an item with Sap, open the warehouse flow with Almacen for a user, and scan labels with Caja. No test yet scans a label whose date field uses dashes. A label made of the item code, a dashed date, a lot, the item code again and a material code is where I expect the duplicate check could slip. One likely cause is that date parsing or label normalisation gives different keys for two identical scans. I still need to check how Caja's target code reads the date before I claim that.

I'm adding one Fact, Job34_Almacen_ARepeatedBoxWithADashedDateIsRefused. It scans the identical dashed-date label twice against the same form. Then it asserts that MySqlRows for Traspaleos filtered by numero_parte returns exactly one row. I count rows in the database instead of checking a UI message, so the test pins down the outcome that matters: only one Traspaleos row for the part number after the repeated scan.